A parsed message can be read and rendered, but it cannot be edited and then rebuilt. It also offers no way to strip attachments, or to swap them for a short notice, while keeping the text and HTML bodies. Users want this on IMail, for archiving and for filtering what they forward.

The IMail interface today offers DKIM signing and rendering to EML, but nothing that goes back to a MailBuilder or rewrites the MIME tree. I am adding ToMailBuilder, RemoveAttachments, ReplaceAttachments and RemoveAutomaticHeaders to the interface. The mail class implements each one by handing off to a small helper object, so the tree rewriting stays out of the mail class itself. The choice of which parts to touch goes through configuration objects: switches for visuals, non-visuals and alternatives, plus a predicate. That gives callers control without a separate overload for every case.

Removal has edge cases. A multipart left with a single part has to collapse into that part, and a message left with no parts gets an empty text body. When a part is promoted to root, the message's own headers move onto it, which is why RemoveAutomaticHeaders is public. Bodies and signatures must survive both operations. Tests should build a message with an HTML body, a cid visual and two attachments, run each operation, render, reparse, and then check attachment names, that headers appear exactly once, and that the template text was filled in.